The flying-stop precondition in the curve editor still tests the curve type against the old guide-curve enum. Curve types are now the drive's ISD curve types, so this check should apply its moving-then-stopped rule to advanced cam profiles and let every other profile type through.

Right now `Evaluate` passes unless `PrecedingNode.RelatedCurve.CurveType` is `enumGuideCurveType.FlyingStopCurve`. On such a curve it requires the preceding node's `Speed` to be non-zero and the succeeding node's to be exactly 0.0. `CurveType` probably now carries an `IsdCurveType` value, so the comparison against the old enum no longer lines up. The advanced cam profile is the curve kind this stop rule belongs to, so I compare against `Isd510AdvancedCamProfile` and keep the speed test as it is.

I write the type fully qualified as `BusinessLogic.DriveControl.SynchronizedMotion.IsdCurveType`. The cam profile wizard switches to the same form, probably because the bare name `IsdCurveType` is ambiguous inside the `CurveEditor2` namespaces. Other places that still use `enumGuideCurveType` need a look, and the comment above the check still speaks of a flying stop curve. A test should pin down three cases on an advanced cam profile. A moving node followed by a stopped node passes. A stopped preceding node fails. A node followed by another moving node fails. It should also show that a basic cam profile passes whatever the speeds are.